The arena's battle history can't be exercised in the hosted lobby. The arena window has no battle history button or window. The history rows and tab prefabs aren't set up, and the history type number is wrong for what the history requests send. Players should be able to open the history, see the previous phase's matches with their view counts, open a match's detail and watch its replay. A PvP test should cover that whole path.

At the moment the arena build in Host stops after the friendly-match list. Nothing creates a ShowBattleHistoryButton or a BattleHistoryWindow with an ArenaPrevPhaseBattleHistoryContain, so the history path is unreachable. The BattleHistoryTabItem and ArenaBattleHistoryGridItem prefabs are not filled either. ArenaBattleHistoryType.ABHT_ARENA is 0, but BattleHistoryManager keeps the arena's history as type 1 (the tournament's as 2). That same number goes out in the requests, so a stored list would land under the wrong key. I'll set ABHT_ARENA = 1 rather than remap it at the call sites, because the enum is the one source every caller reads.

I'll wire the window the same way the friendly-match list is wired. The button gets its window, returns to LWT_ARENA and defaults to the BATTLE_MODE_ARENA tab. The contain holds a UIWrapContent list whose only children are rows, and its rows open an ArenaBattleHistoryDetailWindow.

The test should follow a real user: open the arena and wait for arenaReward, then click the history button and wait for a grid row. It then checks that arenaPrevPhaseBattleHistory carried rating_range_type 3. The single match from GetArenaHistoryBasicList(1, 3) should have ViewCount 5, which also catches the type-number mismatch. Next it opens the row's detail, asks for the replay, and waits for battle loading. Finally it asserts that arenaBattleHistoryData asked for battle_index 101, that the mode is BATTLE_MODE_ARENA_HISTORY, and that the match's RandSeed became 7.